When the server and client machines run under different regional settings, the numbers they send each other can be misread. Under a locale that writes decimals with a comma, a coordinate, gaze time or total time reaches the other side in a form it cannot parse, or parses to the wrong value. Gaze points, fireworks, follow cards and time readouts then fail or land in the wrong place. Every number that crosses the link should be written and read the same way on any machine, whatever its locale. On-screen displays should keep following the local format.

On the server, outgoing messages are built with plain string.Format. These are the "Fireworks" burst position, the "Follow" card index and position, and the locally built "Mouse Pos" message that is fed straight into SomethingMethod. Incoming numbers go through plain float.Parse. That covers the X and Y of "Mouse Pos", the ObjT gaze time and coordinates on both paths that read them, and the two totals in the "Time" reply. All of these use the current culture. The existing comment on the "Mouse Pos" branch already says both sides must format numbers alike, and nothing enforces that.

The cause is the mismatch. One machine under a comma-decimal locale writes 1,5. A machine under a dot-decimal locale then either throws or reads it wrong. The '@', '!' and '#' separators never collide with a comma, so the split itself still works, and the failure only shows once the field is parsed. That makes it a quiet bug on a mixed setup. It does not show when both ends share a locale.

One fix the code suggests is to force the thread culture once at startup. I would rather pass CultureInfo.InvariantCulture explicitly on each Format and Parse that touches the wire. A global switch would also change the on-screen text built with ToString("N0") and ToString("N2") for the viewpoint coordinates and the totals, and those should stay local. Explicit arguments also keep the rule visible at each message, so I will rewrite the "Mouse Pos" comment to say numbers cross the link culture-invariant. The int.Parse of indexes like Follow_type is harmless either way, and I leave it alone.

The main edge case is partial conversion. Invariant float.Parse accepts thousands separators by default, so an unconverted sender under a comma locale would not throw. Its "1,5" would be read silently as 15. So every sender and every receiver has to switch together. On the client that means the "Mouse Pos", ObjT and "Time" senders, plus the parsing of "Follow" targets and "Fireworks" positions. The image component's "CharacterImage" and "Size" messages need it too. Whatever parses "CharacterImage" and "Size" on the receiving end probably needs the same treatment, and that still needs a look. The self-fed "Mouse Pos" on the server is produced and consumed here, so both halves go invariant together and stay consistent. Negative values and exponent output such as 1E-05 from default float formatting parse back fine under the invariant culture.

Nothing in the message layout changes. The field order, the indexes read after Split('@') and the trailing '#' all stay as they are, so the protocol is otherwise compatible. Only the decimal and sign characters are now fixed. I also keep the existing Card_on guard on the "Time" branch and the percent calculation as they are.

A test should set the current culture to a comma-decimal locale on one side and a dot-decimal locale on the other. It should then send a fractional negative coordinate and a gaze time through each message type. The test should assert that the parsed floats equal the originals, and that the display strings still follow the local culture. A second case should format and parse a message entirely under a comma locale, to confirm the wire text uses a dot.